When a workday's input hour is updated, the timestamp is sent as day-month-year text, so the database only reads it correctly when its DateStyle is day-first. Under a month-first setting, dates get swapped or rejected. Updates should store the right timestamp whatever the server's DateStyle is.

In the workday update, the SQL is built by string replacement, and inputhour is formatted with "dd-MM-yyyy HH:mm:ss" inside quotes. The server has to guess the field order of that text. With DateStyle set to 'ISO, MDY', 4 March 2026 becomes '04-03-2026' and is read as 3 April. A day above 12 would probably be rejected outright. The enterprise insert had the same problem with dtsignup. Its comment even said the server must read day first, and that call now uses yyyy-MM-dd, so the update should match.

I could switch to a real parameter, which would be cleaner. But the rest of this method uses Replace throughout, and the smallest consistent fix is ISO order, yyyy-MM-dd HH:mm:ss, which PostgreSQL reads the same under any DateStyle. The test should set DateStyle to 'ISO, MDY', update the workday to 4 March 2026 10:15, reset the DateStyle, and confirm that exact timestamp is read back.